Files and folders on a device whose names contain Cyrillic or other non-ASCII characters come back garbled from the adb wrapper. Listing a directory like /sdcard/Склад returns mangled names, and error messages for such paths are mangled too. This happens on Mono when the locale is unset, and on Windows where output is decoded with the OEM code page. Names should come back exactly as they appear on the device, whatever the console or locale encoding.

Today the process-running code decodes adb's output with whatever the environment suggests. On the Unix branch the ProcessStartInfo sets no stream encodings, so Mono falls back to the console or locale encoding, which is ASCII when LANG is unset. On Windows, cmd.exe's redirected output is read back from temp files using the current culture's OEMCodePage, on the assumption that it is OEM-encoded. adb writes UTF-8 bytes, though, and cmd.exe copies them into the files without recoding. Both paths therefore corrupt any non-ASCII name before GetDirectories, GetFiles or error reporting sees it. I could try to coax the console into UTF-8, but that changes global state and depends on the platform. Fixing the decoder at the point where we read is simpler: set StandardOutputEncoding and StandardErrorEncoding to UTF8 on Unix, and read the temp files as UTF-8 on Windows. I'll update the Russian comment about the OEM encoding to match.

The test uses the fake device tree from ADB_DEVICES_DIR. It creates a Cyrillic folder and file and forces Console.OutputEncoding to ASCII to reproduce the failing environment. It asserts exact paths from GetDirectories and GetFiles, and that the stderr message from a failed FileDelete keeps the Cyrillic path intact. A finally block restores the console encoding and removes the temp tree.